The player character does not reliably turn to face the mouse cursor. Its up axis should point toward the cursor from every direction around it, not only from a lucky few. The test should cover the whole circle so this cannot quietly break again.

Each FixedUpdate, the player converts the mouse position to a world point and builds its rotation with Quaternion.LookRotation(transform.position - mouse2World, Vector3.forward). It then keeps only the z euler angle. That call points the hero's forward axis along the in-plane vector away from the cursor and uses z only as an up hint, so the z angle that survives does not generally put the up axis on the cursor. The fix is to build the rotation with forward along Vector3.forward and the hint mouse2World - transform.position, which turns the up axis toward the cursor directly. I am keeping the step that strips everything but z.

The existing test checks only one case, with the cursor on +x, where eulerAngles.z should land between 269 and 271. I am adding a sweep of eight directions at 45° steps, each at distance 3 from the player, before that check. After one Step, each requires the angle between player.transform.up and the direction to be under 1°. I also set the pan's speedY to 0 to keep vertical panning out of the screen-to-world mapping, since the sweep relies on WorldToScreenPoint staying valid across steps. The pan's speedX stays at 2, so I should confirm that horizontal panning cannot shift that mapping during the sweep either.